The ad-remaining save and load methods in VehicleMgr use unclear local variable names for the serialized record: "jilu" in SaveAdRemaining and "get" in GetAdRemaining. Readers cannot easily tell what these hold. They should carry a clear, consistent name that matches the sibling skin and weapon managers, with no change in behaviour.

SaveAdRemaining serializes an AutoConfig.o_config_vehicleShop with JsonConvert and stores it in PlayerPrefs under "vehicle-" + id. GetAdRemaining reads that key back, logs it, returns null if the string is null, and otherwise deserializes it. Both methods hold the same JSON text, yet one calls it "jilu" and the other "get". The meaning of "jilu" is unclear. "get" reads like a verb and looks odd inside the interpolated Debug.Log message. SkinMgr and WeaponMgr have the same pair of methods with the same names, so I am renaming the local to "json" in all three managers to keep them in step.

This is a rename only. The PlayerPrefs keys, the log message text, the null check and the deserialization target all stay exactly as they are, so saved data remains readable. The null check is worth a separate look later, because GetString probably returns an empty string rather than null. I am keeping this change to naming. A test should save a vehicle record for an id, read it back through GetAdRemaining, and check that the fields match, confirming the round trip still works.